In stock management, the fire loss (waste) PDF can hold the wrong data. It reuses the last generated report. If the user changes the start or end date and does not run the report again, the old period's figures are saved under a file name built from the new dates. The PDF should always match the dates it is named after.

Today FireZararPdfAsync regenerates the report only when SonFireRaporu is null. Otherwise it formats whatever report was last produced. The file name comes from the current FireRaporBaslangic/FireRaporBitis values, so editing either date after running the report leaves a stale SonFireRaporu that gets exported under the new dates. The existing comment even documents this. The cleanest fix is to make the cached report invalid the moment its range stops matching. The observable properties already expose the partial OnFireRaporBaslangicChanged and OnFireRaporBitisChanged hooks, so I clear SonFireRaporu there. The existing null check in the PDF path then re-runs FireZararRaporuAsync for the current dates. This needs no stored-range comparison and no change to the PDF logic itself, only its comment.

One edge case: if regeneration fails and leaves SonFireRaporu null, the second null check already returns without writing anything. Tests should pin down three things. Changing either date nulls SonFireRaporu. A PDF after a date change reflects the new range. A PDF with unchanged dates reuses the existing report.